The rights checks in RightsGuard, one for pages and one for permission identifiers, compare each of the user's current responsibilities against the active order type. They read the order type from each entry as T2, which probably no longer matches the element type that get_aktZuständigkeiten2 returns now that related types are being reorganised. This keeps the code from building. Both checks must build again and keep granting or denying access exactly as before.

Both overloads fetch the current responsibilities with get_aktZuständigkeiten2(Zuständigkeitart, null, null, null). They filter for an entry whose second component equals aktAuftragsTypID. If one exists, the stored levels are skipped and only StandartBlockedRights can deny access. The second component is read as T2. That looks like a custom tuple-like type. The return type is probably now a standard tuple, which exposes the component as Item2, so T2 no longer resolves. Other files in this reorganisation change in the same way, for example calls that move from Licensing.Licensing.X to Licensing.X. So this fits a wider cleanup of types and namespaces.

I only rename the member access, from x.T2 to x.Item2, in both places. I don't touch the filter, the comparison or the return expressions. I still need to look for any other callers that read T1, T2 or similar from this method's result. I also need to confirm that Item2 really holds the order type ID and has not been reordered. A test should check that a user with a matching current responsibility is allowed in. That user should be blocked only when the page or permission identifier is in StandartBlockedRights. A user with no matching responsibility should fall through to the stored levels.